The level scene builder carries dead weight. It has an unused `System.Collections.Generic` import. `BuildPools` and `BuildObjects` take a level number they never read. `BuildSpecials` is a one-line wrapper that only forwards to `Specials.Build`, and the jail builder takes a scene transform it doesn't use. This clutter hides which builders really vary per level, and it makes the code harder to read and maintain. The built scenes should come out exactly as they do now.

Right now the level builder calls `BuildPools(scene, n)` and `BuildObjects(scene, n)`. Neither body uses `n`; they create "Pools" and "ObjectsManager" under `scene` the same way for every level. `BuildSpecials(scene, n)` sits at the end of the file and only calls `Specials.Build(scene, n)`. Over in `Specials`, `BuildJail(Transform scene)` ignores its parameter and looks up the ObjectsManager by tag to parent the door frame. The `System.Collections.Generic` import also appears to be unused, though the compiler should confirm that. All this makes the signatures misleading. Someone reading them would think pools and props change per level when they don't.

I'll drop the `n` parameter from `BuildPools` and `BuildObjects`. I'll call `Specials.Build(scene, n)` directly from the build routine and remove the wrapper. I'll drop the unused parameter from `BuildJail` and update its call in the switch. I'm keeping `n` where it is actually passed on, in `BuildNpcs` and `Specials.Build`. The other Specials builders keep `scene` for now, because I haven't checked whether they use it. Renaming or merging the specials into this class would be a larger move than the problem calls for.

Call order stays the same: pools, objects, player, camera, NPCs, specials. That order matters, because `BuildJail` looks up the ObjectsManager tag, so objects must already exist when specials run. The test is a behaviour check: build each of level_1 through level_7 and compare the hierarchy before and after, including where the jail door frame ends up on level_2. A clean compile with no unused-import warnings confirms the rest.